The Purchases class still carries a leftover "DONE" region wrapped around its initialisation code, and GetNumberOfAvailableUpgrades uses a vague counter name. I want both tidied so the class reads clearly to whoever maintains it, with no change in behaviour.

A "#region DONE" marker wraps the block from the catalogue-building routine down to the CalcMaxRanks call. It looks like a progress note someone left behind, and it folds away code that people need to read. Removing the marker and its matching endregion leaves the code inside untouched. In GetNumberOfAvailableUpgrades, the local is called num. The comment explains that it counts stats with at least one unlocked level not yet bought, not levels. Calling it availableCount says that at the point of use. I am not changing the loop start at 1 (which skips Stat.None) or the check that mMaxRanks[i] is greater than mRanks[i].

None of this should change behaviour. If a test exists, it should still show that the count rises by one per stat whose max rank exceeds its current rank, and that Stat.None never counts. I still need to check the other files changed alongside this one for matching tidy-ups.